In the traditional projection code, the local variables that hold the results of SurprimePermAn and SurprimePermAnBaseMG are spelled with a doubled "n", while the formula methods and the comments above them use "An". The mismatch makes the code harder to read and search, and it invites confusion when tracing the surcharge chain into the coverage-level values. The names should match the formula they hold, with no change in behaviour. A similar naming inconsistency in the universal-life formulas (a misspelled lapse-duration local) is being tidied at the same time.

Right now the projection computes the permanent annual surcharge by calling _formuleHelper.SurprimePermAn and stores the result in surprimePermAnn. It does the same for the MG base variant in surprimePermAnnBaseMG. Those two values then go into SurprimePermAnCouv and SurprimePermAnCouvBaseMG. The comments call the concepts SurprimePermAn(t) and SurprimePermAnBaseMG(t), and the neighbouring variables such as surprimePermAnCouv already use the single-n form. The doubled "n" is a typo that breaks the pattern.

I'm only going to rename the two locals to surprimePermAn and surprimePermAnBaseMG and update their two uses as arguments. I'm leaving the helper method names alone, because they are already spelled correctly and other callers probably depend on them. The arguments, including the 100000 constant, tauxDeSurprime, nbrUnite and pourcentageAjustementPrimeCouv, stay the same, so the results should be identical. The main risk is a name collision. I need to check that nothing else in this method already declares surprimePermAn or surprimePermAnBaseMG, and that no later code in the method still refers to the old names.

In the universal-life formula file I'm applying the same kind of fix: dureeLapee becomes dureeLapse, to match context.Durees.DureeLapse and dureeLapseMinimum. The Math.Min against finProjectionIllustrationVU is unchanged. No new test logic is needed. The existing projection tests should pass with the same surcharge and coverage surcharge values, and the lapse-loop bound should be unaffected. If those values aren't covered yet, a test pinning surprimePermAnCouv and its BaseMG counterpart would guard against this refactor.